Alignments built from a feature line come out wrong when an arc segment climbs or falls. Both the command that creates alignments from picked entities and the station/elevation profile dialog take their arc from the vertex elevations. The arc they build is therefore tilted, and its radius and length do not match the drawing. A 30-unit quarter arc in plan, rising from 12 to 18, should give a radius of 30 and a 15π arc length. The alignment must follow the plan geometry, because stations, lengths and any profile built on it depend on that.

Both places that turn a bulged vertex into an alignment curve work the same way. AliCmdUtils does it with VerBeg.Point, PntLst(I) and VerEnd.Point. ProStaElevData does it with VrtBeg.Point, AliMds.Item(Idx) and VrtEnd.Point. Each builds a CircularArc3d through those three points. It then passes the arc's StartPoint, EndPoint and Radius, plus ExtCircularArc.Clockwise of the arc, to AddFixedCurve. For a polyline every point sits at the same Z, so the circle lies flat and the result is correct. The existing polyline case with length 178.54 relies on that.

A feature line carries an elevation on every vertex, and probably on the arc midpoint as well. When the arc's ends differ in elevation, the circle through three points at different heights lies in a tilted plane. Its radius is not the plan radius, so the alignment's length drifts. Clockwise may also read a normal that is no longer close to ±Z, which is fragile. Straight segments go through AddFixedLine and do not show the problem in the cases I am testing. I may still check separately whether that call cares about Z.

The smallest fix is to flatten the three points onto the XY plane before building the arc, in both call sites. A flattening helper, SupExtPoint3d.Flattened, keeps the two call sites identical. The code also suggests another route, because VerBeg.Bulge is available: I could rebuild the arc from the bulge and the two plan endpoints. That would mean a second way of computing the same arc. The midpoint lists (PntLst and AliMds) are already built per segment in vertex order, and the comment in ProStaElevData relies on that order. Flattening keeps that arrangement and only removes the height. Flat input points stay exactly as they were, so polylines are unaffected.

Edge cases are arc direction and elevation profile. One arc should turn counter-clockwise with a positive bulge, and another clockwise with a negative bulge, so that Clockwise is exercised both ways after flattening. The elevations should vary along the line so that the arc really climbs, or really falls, between its ends.

For the GenCommand test I need a helper, GradedFeature. It draws the plan polyline with FiguresTests.AddPoly, sets the bulge on the second vertex's segment, creates a feature line named "FA" from it, and sets each vertex elevation. The first line goes (0,0), (40,0), (70,30), (70,60) with bulge tan(π/8) and elevations 10, 12, 18, 20. That is a quarter arc of radius 30, so the total is 40 + 15π + 30 = 117.1239. The second line goes (200,0), (200,50), (220,70), (260,70) with bulge −tan(π/8) and elevations 5, 6, 2, 1. That gives radius 20 and 50 + 10π + 40 = 121.4159. I feed both handles and the answers "1", "1", then look up each alignment by "ALI" plus its handle. I assert the arc radius (Entities(1)) and the length, both rounded to 4 places.

The ProStaElevData test needs the same check through the dialog. Its form-driving lambda asserts a fixed row count of 4, so I lift it into a reusable Drive action that reads a captured RowCnt. After the polyline case I open a new drawing with TestHost.NewDrawing and set RowCnt to 5, since that is the grid size I expect for this feature line. I feed the graded feature line and "500,0", and drive the dialog again. Then I assert radius 30 and length 117.1239 on the single alignment. Because the closure captures the variable, the reassignment need only happen before the second dialog runs the action.